The Tools menu has no "Auto White Balance" entry, even though the code that applies language translations already expects one. The entry should sit in the Tools menu, run auto white balance when clicked, and show its text in the selected language like the other menu items.

The language-update routine sets each menu item's Text through MPLanguage.Translate. For "Auto White Balance" it writes to autoWhiteBalanceToolStripMenuItem1, a name that does not match the other menu fields. In the designer, the Tools dropdown holds only calculateCalibParmsForLightToolStripMenuItem, detectDefectToolStripMenuItem and FFCToolStripMenuItem, so nothing there gives the user a way to start white balance. The odd "1" suffix looks like a leftover from a designer rename, but I'm not sure of that.

I'll declare autoWhiteBalanceToolStripMenuItem in the designer. It gets the same 218×22 size as its neighbours, sits right after the calibration item, and is wired to AutoWhiteBalanceToolStripMenuItem_Click. Then I'll fix the translation line to use that name. Renaming the field to match the existing line would keep the stray suffix, so I'm fixing the reference instead. The handler must exist in the form, and I still need to check that nothing else refers to the old "1" name. A test should confirm that the item appears in Tools and that its text changes when the language is switched.